When an actor performs a running jump, it plays the ordinary jump sound instead of the separate run-jump sound configured for it. Designers set RunJumpSound per jump state and expect to hear it, but the setting currently has no effect.

In this jump state's setup on the owner's Actor_WorldComponent, JumpAnim, RunJumpAnim and the component's ClimbJumpAnim all get _jumpSoundList[0].JumpSound through SetAnimSound. RunJumpSound is never read here, and the existing comment even says so. That looks like a copy-paste slip: the second call was duplicated from the first and its argument was never updated.

The fix is to pass _jumpSoundList[0].RunJumpSound for RunJumpAnim. I'm leaving the climb jump on JumpSound, since there is no separate climb-jump sound field to use. The comment needs rewording to describe the new mapping. The code already indexes _jumpSoundList[0] without a check, and this change does not alter that. Whether that entry is always populated before this runs still needs a look. If RunJumpSound is left empty, the run jump probably plays nothing, where it used to borrow JumpSound. A test should pin down that after setup, RunJumpAnim carries RunJumpSound, while JumpAnim and ClimbJumpAnim still carry JumpSound.